The hierarchical-sort test runs as a theory over four input orderings. Most of them add nothing, since what it needs to prove is that a child never comes before its parent. The extra cases make the suite noisier and slower and are harder to read. I want a single, clearly explained case with children listed before their parents. It should still check both SortHierarchical and SortHierarchicalFromCloud.

SortHierarchical_PutsParentsFirst is a Theory with four InlineData permutations: (0,1,2), (2,1,0), (1,2,0) and (2,0,1). For each one it builds three folders A, B and C. A's parent is VirtualFolders.SharedWithMeFolder, and each later folder points at the previous one, by local id or by cloud id. It then asserts that both SortHierarchical and SortHierarchicalFromCloud yield A, B, C. The (0,1,2) case is already sorted, so it proves nothing. The reversed order (2,1,0) is the case that forces every child to wait for its parent, so I keep only that one. I turn the test into a Fact with a fixed order and a comment saying children are listed before their parents.

I considered trimming the permutation list instead. But one deterministic worst-case ordering states the intent more plainly. Both assertions stay the same, so the local-id path and the cloud-id path are still covered. The same tidy-up probably belongs elsewhere. For example, the unknown-command assertion in the command-type test is worth moving out of its per-type theory into its own Fact, so it no longer repeats for every data row.